Recipients held only in a message's recipient table are never picked up. A recipient like "Carol" comes out without her address, though the table holds it. Contact work addresses come out scrambled: street, city and state land in each other's fields. Appointment location falls back to the wrong property. Recovered items should carry the complete, correctly placed data.

The subnode loop keeps only subnodes whose NID type, the low five bits (`sub.Nid & 0x1F`), equals 0x01. The recipient table sits under type 0x12, so it is skipped and the To and Cc lists come only from the display strings. That is why "Carol" has no address. Setting the filter to 0x12 makes the loop reach the table. The sample data needs table rows with a recipient type in 0x0C15, a display name in 0x3001 and an address in 0x39FE. I should check that the parsing inside the loop builds "Carol <carol@example.com>" from those rows and still handles entries that have no address, like "Dan Copy". The other property IDs are wrong too. PidTagLocation is 0x3A0D, not 0x370B. For work addresses the street is 0x3A29, the city 0x3A27 and the state 0x3A28. These are the same kind of mistake, so I fix them together.

The same wrong values sit in the shared tag constants. I correct them there as well, along with the doc comment on DispidLocation and DispidEmail1OriginalDisplayName (0x8084). The sample PST builder has to write the correct tags, including a state. Tests should pin the full "Carol" recipient string and the contact's street, city and state, now "IL".